On Mono the certificate store sometimes hands a freshly installed test certificate back without its private key. Today each test fixture works around this on its own by retrying with a different user id, so other suites that install certificates stay flaky. The workaround leaves orphaned, keyless certificates behind in the store. Installing a test certificate should reliably give a certificate whose key is present, for every test that uses it, without each fixture needing its own workaround.

Right now this fixture's setup loops up to five times while its private HasStoreKey check fails. On each pass it draws a new random UserId and calls TestCertificate.Install again. HasStoreKey opens the CurrentUser My store, finds by subject name on UserId, and wants exactly one hit with HasPrivateKey. Each retry leaves the previous keyless certificate in the store under a subject that no test uses any more. The retry also lives only here, so every other fixture that installs certificates has the same exposure. The problem is probably tied to the generated key rather than the subject, so changing the user id is not really the point. Generating again with a fresh key is.

I'm moving the retry into TestCertificate.Install. It adds the certificate and checks it by thumbprint rather than by subject name. If the key is missing, it removes that certificate from the store and tries again, up to five attempts, and returns the last certificate even if it still lacks a key. This fixture then generates a single UserId, calls Install once, and drops its own HasStoreKey. Install already returns the certificate, so callers need nothing new. A test should confirm that the certificate Install returns is found in the store by thumbprint with a private key, and that only one certificate with that subject remains. Separately, Receive in the SolteVex tests now gives a failure message that includes the body, which should make similar flakes easier to diagnose.